Several update routines in this file wrap the rotation angle back into the 0..2π range using the bare float literal 6.28318548f. Elsewhere in the game, π and π/2 show up as similar raw literals too. A reader has to recognise each of these numbers as a multiple of π, and a mistyped digit would be hard to spot. The angle arithmetic should say what it means by naming the constants, while the wrapping behaviour stays exactly as it is now.

In this file, four update methods add something to `rot`: a sample power from `game.music.getSamplePower(soundIdx)`, a fixed 0.05f, or `rotRate`. Each then checks whether `rot` exceeds `System.Math.PI * 2.0` as a double and, if so, subtracts 6.28318548f. If `rot` is below zero it adds the same literal. That literal is 2π rounded to float. One method even carries a comment explaining it, which shows the literal doesn't explain itself. XNA's `MathHelper` already provides `TwoPi`, `Pi` and `PiOver2` as float constants with those values. Using them keeps the arithmetic bit-for-bit the same while making the intent obvious, and the comment can shrink to say only that rot stays within 0..2π. I'm choosing the framework constant over a local one, because the same kind of literal appears in other files (1.57079637f, 3.1415927f). Those should get the matching `MathHelper` names in the same pass so the codebase stays consistent.

I'm deliberately leaving the comparison against `System.Math.PI * 2.0` as it is. Rewriting it to compare against the float constant could in principle move the boundary slightly, and this change isn't meant to alter behaviour. A check should confirm that `rot` after wrapping is unchanged for inputs just above 2π, just below zero, and in between, in each of the four methods.